A one-shot FFRParticleSystem at its default rate emits nothing. Its first update sets the burst flag before emitTimer reaches one, so no particle ever appears, and with auto-destruct on it tears itself down silently. It should emit its burst, let those particles live out their lifetime, and only then self-destruct.

In oneShot mode the emission block sets hasBurst on the first pass that enters it, whether or not anything was emitted. At 10 particles per second with 1/65 s steps, emitTimer on that first pass is well below 1. The while loop emits nothing, and the guard then keeps emission shut for good, so the burst is lost. The fix I want is to mark the burst done only once particles are actually out, meaning particles.Count > 0. Until then emitTimer keeps accumulating across steps and fires the first particle when it crosses 1. After that, later passes skip the block and never emit again. I also need to rewrite the comment above the block to describe this.

A test should create a oneShot, autoDestruct system at its default settings. After some frames it should still exist with exactly one live particle, still one particle a while later, and be destroyed once that particle's 1 to 2 s lifetime has passed.